Angle section moduli at the tips are probably wrong when the second leg is longer than the first. An L4x6x1/2 should give the same tip moduli as L6x4x1/2, with depth and flange tips swapped. Tests need to guard this.

Only a test changes here, so the section-property code itself still needs a look to confirm whether SecAngle handles the case where the second leg is the longer one. Mirroring an angle turns its major principal axis 90 degrees from the other section's minor one. If the code assumes the first leg is the long one when it places the principal axes or picks the tip points, SzTip, SwDepthTip and SwFlangeTip will come out wrong for the wide orientation. I prefer a symmetry check over hardcoding published values for L4x6x1/2, because the relation is exact and does not depend on table rounding.

The test builds SecAngle(6, 4, 0.5) and SecAngle(4, 6, 0.5) and calls Calculate on both. It then asserts that SzTip is equal for the two. It also asserts that each section's depth-tip modulus equals the other's flange-tip modulus. All comparisons use 6 decimal places, matching the precision of the existing tests in this class. If this fails, the fix belongs in SecAngle's axis orientation, not in the test.